In a fight, the hero's two skill buttons don't reflect the skill's cooldown. After a skill such as RefMobaSkill 11101 (8 s) is used and its combo ends, the button shows no countdown, and nothing at the button stops a tap during those seconds. Players get no feedback on when a skill is ready again. The skill buttons should count the cooldown down once the combo ends, ignore taps until it runs out, and cast normally afterwards. This should be checked in a real fight, through the button itself, and not only in the skill data.

Today HeroSkillControl holds btnSkill01 and btnSkill02 as plain Buttons wired to BattleWinMgr's casts. BattleWin separately finds CooldownButtons by the child names "Btn_Skill_01" and "Btn_Skill_02", so the buttons that take taps and the ones meant to show a cooldown are reached along two paths. Nothing in the skill control reacts when a moba skill enters its cooldown. The only check of the 8 s wait is a Hero test on ActorSkillInfo.CheckSkillCanUse. It shows the data knows the cooldown, but it says nothing about what the player's button does.

My plan is to make the two fields CooldownButtons and have HeroSkillControl listen for WinMsgType.MobaSkillEnterCDTime. That message is raised from ActorMobaSkillInfo.SetMobaSkillCD at the combo's end, so the countdown starts when the skill has actually finished, not at the tap. The handler should only act for the main hero's own skills, where the owner is the main hero's ActorData. It picks the button from GetMobaSkillIndex, with 0 going to btnSkill01 and anything else to btnSkill02. It starts the countdown with MobaSkillCDms and the residue from GetResidueCD(Time.time), so a late message doesn't stretch the wait. Dispose has to unregister the message, or a stale control would keep receiving it. BattleWin should then take its moba skill buttons straight from the skill control rather than finding them again by name, so both refer to the same objects.

For the test, I'm replacing the data-level ActorSkillInfo test with one that drives the fight window. Both the existing common-attack test and the new one need the same world boss fight setup: the other client, the stage with its main player, and the joystick up, followed by EndFight at the end. So I'll pull that setup into a helper that takes the body as an Action receiving the other client. The existing test's body moves into it unchanged.

The new test gets WorldBossBattleWin's HeroSkillControl and calls btnSkill01.OnPointerClick directly, so it goes through the same path as a player tap. It should pin down several things. The first tap casts, which shows up as exactly one FSCastSkillNotify on the other client. The button then enters cooldown, with MobaSkillManager no longer casting. A tap during the cooldown, followed by a second of waiting, still leaves the count at one. The cooldown lasts more than 6 s past that point, which keeps it close to the 8 s rather than ending early. Once the cooldown is over, a tap produces the second notify.

One thing to watch is timing. The second tap comes while the cooldown is already running, so the 1 s pause is real time. The bound of more than 6 s is kept loose to allow for pumping delays. I'll also check that CooldownButton still takes listeners the way HeroSkillControl.AddListener expects, since the field types change.